The Agenda Mujer test suite needs coverage of two things that have none today. The first is that clicking "Salir" really ends the program. The second is the behaviour seen after a user logs in, such as moon phases, the marks menus and the help text. Without this, a regression in exit handling or in the login gate can go unnoticed.

The test support module already drives forms by raising events: Click, Enter, Leave, PickDate and a dialog handler. However, a test cannot check "Salir" in process, because ending the process would kill the test runner. So I'm giving the Program module a Sub Main. It shows Form2, clicks form5.Label17, and then calls Environment.Exit(3). A test can run that as a separate process and check the exit code. If the code is 3, the click did not end the process. Any other code means the exit handler did its work.

Most of the new test classes (moon, marks, home) need an unlocked agenda first. Each would otherwise repeat the same setup, so ProgramTest gets a protected LogIn helper. It writes "luna1" to senha.Age and "Selene" to olvido.Age, shows Form2, then enters and leaves TextBox5 with the password. It writes olvido.Age too, so the screens that read the secret name find one. Three of the four password tests keep their own setup because they exercise the first-run, wrong-password and secret-name paths. LogIn also relies on each test starting in a clean working directory, which I still need to check.